When the player-selection screen loads, a saved player count outside the allowed range reaches PlayerCountManager unclamped. The screen itself clamps it, so the UI and the manager can disagree. The manager should always get the same in-range value the screen shows.

In Start, PlayerSelection reads PlayerCount from PlayerPrefs with a default of one. It assigns that raw value to PlayerCountManager.Instance.playerCount. Only after that does it run the checks against maxPlayers and minPlayers. Those checks set playerCount to the bound and disable the matching button. So a stale or corrupted saved value lands in the manager as-is, and the local field gets corrected afterwards. Anything reading the manager, probably VisualizeSelectedPlayers and later game setup, then sees a count the screen never allows.

The simplest fix is to move the manager assignment below both clamping branches, so it pushes the final value. I'd rather not add a second clamp inside the manager here, and I'll update the comment that describes the old order. A test should save a value above maxPlayers, and one below minPlayers, then check after Start that the manager holds the bound and the right button is non-interactable. An in-range value should pass through unchanged.